The test helper that brings up the game world starts one game and then reuses it for every test. State left by one test carries into the next, so results depend on test order. Each test should get a fresh new game, begun from the main menu the way a player would begin one, while the saves still go to a fresh folder.

At present `EnsureLoaded` returns early whenever `started` is set, `GameController.isLoaded` is true and `GameController.instance` exists. Only the very first call starts the game: it sets up the host, runs a few frames, and clicks "Play" in the main menu. Every later test gets the same running world, with whatever the earlier tests changed in it. To isolate tests, I drop that early return. On later calls I go back to the main menu the way the pause menu's exit does: call `GameController.instance.FullUnload()`, clear the preloader's level-loaded callback, load the "mainmenu" scene, and run a few frames. From there I click "New game" and then "Yes" in the confirmation message. I could try to reset game state in place instead, but that would probably miss things the real exit path handles. Going through the menu also exercises the same flow a player uses. The button paths for "New game" and "Yes" need checking against the menu and message prefabs.

There is an edge case: an earlier test may have left no `GameController.instance`. In that case I skip the unload and go straight to the menu clicks, which assumes the main menu is already up. That assumption needs a look. The wait condition now also requires a non-null instance, because `isLoaded` could still be true from the old game, and the existing wait for the pause to end stays. A test should pin down that a value changed in one test is back to its new-game default in the next.